The schema editor misbehaves in three ways. Schema names containing characters such as < or & come out garbled in the schema list instead of appearing as typed. Opening a schema whose union deal is not among the dropdown choices makes the page fail. When a date field is empty or unparseable on save, that date becomes year 0001 instead of its intended fallback; for "visible until", that fallback is ten years from now. Names should display literally, the editor should open, and sensible dates should be stored.

The list of schemas is built as a dictionary of pkId to display markup: an icon image, an asterisk for non-public schemas, then v.name concatenated raw. Any markup characters in a name are interpreted by the browser, so the name is mangled. I'll pass the name through HttpUtility.HtmlEncode and leave the image tag and asterisk alone, since those are meant to be markup. Encoding at this point, instead of at whatever renders the dictionary, keeps the fix scoped to the one untrusted part.

For the union deal dropdown, selectedUnionDealId comes from currentSchema.tblUnionDeal.pkId, falling back to "-1". Setting ddlSchemaUnionDeal.SelectedValue to a value that is not among the items throws on a DropDownList, which probably happens when the deal is missing from whatever populates the list. I'll check the value with Items.FindByValue before assigning it and fall back to "-1" when it is absent. This assumes the "-1" item always exists, which the current default already assumes and which is worth confirming.

The date bug is the usual TryParse trap: the out parameter is set to DateTime.MinValue on failure, so writing straight into datePickerValueFrom, datePickerValueTo and datePickerValueTo2 wipes out their defaults. datePickerValueTo2 is meant to default to ten years from now; the other two defaults are set earlier and probably also need keeping. Parsing into a temporary and assigning only on success keeps them. Tests should cover a name containing < and &, a schema whose deal id is absent from the dropdown, and saving with blank date fields, expecting the defaults instead of MinValue to reach GetMondayFromDate and the stored visibility date.